Some local names and parameters in the color item group UI say the wrong thing. The parameter of SetLockedInfo is called id, but it is used as an index into colorItems. The value returned by GetTargetProgress is called percentage, but it is shown as a raw count against targetAmount. These names mislead anyone reading the code. They should describe what the values actually are, and behaviour must stay exactly the same.

SetLockedInfo looks up colorItems[id], so the argument is a position in the list, not an item or color ID. Calling it id invites confusion with the color IDs used elsewhere, such as GetColorItemFromColorID. Further down, the value from gameData.GetTargetProgress is stored in percentage. It is then divided by colorItem.targetAmount to get the bar fraction and printed as "{0}/{1}" next to targetAmount. That makes it an absolute progress count, not a percentage. If someone believed the name, they might divide by 100 or show a % sign, which would break both the bar and the label.

I will rename id to index and percentage to progress, and leave the logic untouched. The bar still gets progress * 1f / targetAmount and the text still uses the same format string. Because the parameter name is local, callers of SetLockedInfo do not change. This fits the same naming cleanup going on in other files, such as the ColorPickerItem texture parameter and LevelSpawner's prefabName. There is no new behaviour to test beyond confirming that the locked info panel renders the same bar and "n/target" text.